The KPI view models share some clutter that makes them harder to read and keep consistent. They convert `SkillMatrixId` to an integer when it already seems to be one. They build a list only to overwrite it on the next line. They use vague names such as `finalSkillList` for a single record. I want these tidied in the same way across all of them, with no change in behaviour.

In this view model, the constructor sets `skillId` with `Convert.ToInt32(skill.SkillMatrixId)`. The same file already compares `x.SkillMatrixId == skillId` directly, so `SkillMatrixId` is probably an int already and the conversion is noise. `staffId` still needs its conversion, so I leave it alone. `getData` creates an empty `List<CRM_KPIModel>` and then immediately replaces it with the result of `_CRM_KPIRepository.Get()`. I'll declare and await in one statement. The existing null check on the result still covers the case where the repository returns nothing. Further down, the code names the `FirstOrDefault` result `finalSkillList`, but it is a single matching skill record: its `StatusImg` is set to "check_true.png" and it is passed to `_skillMatricesRepository.Update`. I'll rename it to `currentSkill` so the name matches what it holds.

The same pattern repeats in the sibling view models: the `SkillMatrixId` conversion, lists that are allocated and then overwritten, and throwaway names like `phList`, `emp`, `tra`, `temp` and `list_`. Those files get the same cleanup so they stay consistent. Nothing here is meant to change logic. A check should confirm two things: existing KPI answers for a given skill still load into the form, and saving still marks that same skill record with the check image and updates it.